The customer lookup editor does not register properly in the Visual Studio designer. Its properties class carries a `UserRepositoryItem` attribute that names a registration method the designer cannot find. The designer should locate the method, register the editor, and offer the control on forms. There should also be a check that stops this mismatch from coming back.

The `UserRepositoryItem` attribute on `Cl_CustomerLookUpEditProperties` gives the string "RegisterCustomerLookUpEditProperties". DevExpress resolves that name by reflection as a public static method on the class. The class's static registration method is probably just called `Register`, so the lookup fails silently and the editor never reaches `EditorRegistrationInfo`. I fix the string in the attribute to "Register" rather than renaming the method. Code elsewhere in the project probably already calls `Register` at startup, so renaming would ripple outward; I still need to check for any caller using the longer name. The method must stay public, static and parameterless, because that is how the designer invokes it.

A test should use reflection exactly as the designer does. It reads the attribute and fetches the named method with Public | Static binding flags, then asserts that the method exists. It then invokes the method and asserts that `EditorRegistrationInfo.Default.Editors["CustomerLookUpEdit"]` reports `Cl_CustomerLookUpEdit` as its editor type. Other tests may already have registered the editor, so I should check whether `Register` tolerates being called twice.